When an item leaves the load detector, it drops the last recorded percentage for that item's type, not the percentage belonging to the item that left. If the first of two same-type items is taken off, the wrong value remains. Each leaving item should drop its own percentage so the figures match what is still on the load.

Today OnTriggerExit in LoadDetector removes the object from load, picks dpList by tag (bundleList, plateList and so on), and always calls RemoveAt on the last element. The percentage lists hold plain values with no link to their objects, so the only way to find the right entry is by position. Entries are probably appended to a type's list in the same order as objects of that tag are added to load. That makes the object's position among same-tagged objects in load equal to its entry's position in the list. UnloadingArea and ItemLoadSystem need the same fix, and I want all three to use one rule.

The index has to be computed before load.Remove, because after removal the object is no longer there. If the object was never in load, IndexOf gives -1, but the early return on a failed Remove runs before that value is used. A test should load two items of one tag with different percentages, take off the first, and check that the remaining entry is the second item's.